The subscription register in NotifyModelStateChange miscounts. Unsubscribe always lowers the count for a model type, even when that subscriber never subscribed or has already unsubscribed. Subscribe always raises it, even when the subscriber is already listening. The register can then report no listeners while a real subscriber is still active, or keep reporting listeners after all are gone. Each subscriber should count once per model type, and only real subscribers should be taken off.

Today Subscribe calls NotifyModelStateSubscriptionRegister.Current.Register(modelType.Name) unconditionally, and Unsubscribe calls Unregister unconditionally. The code even notes that the count drops when the subscriber never subscribed, which can hide a still-active subscriber. MessagingCenter itself keys on the subscriber object. So the register needs to know which (subscriber, model type name) pairs are actually live. I'll keep a per-subscriber set of model type names. Register happens only when adding the name to that set succeeds, and Unregister only when removing it succeeds. I'll key it with a ConditionalWeakTable rather than a plain Dictionary so that subscribers that are never unsubscribed can still be collected. GetOrCreateValue gives me the HashSet cheaply in both paths. In Unsubscribe this creates an empty set for an unknown subscriber, which is harmless. The MessagingCenter calls stay as they are.

Edge cases: subscribing twice to the same type counts once, and unsubscribing twice decrements once. Two distinct subscribers to the same type count twice, so one leaving keeps the type registered. Access isn't synchronised. HashSet isn't thread-safe, so concurrent subscribe calls on one subscriber would need a lock, which probably doesn't matter for UI-thread usage. Tests should pin down that a stray Unsubscribe by a non-subscriber leaves an active subscriber registered, and that a double Subscribe followed by a single Unsubscribe clears the registration.